The logging API has changed shape: writing now goes through a `Log` member on `Logger` rather than calling `WriteLine` on `Logger` directly. ctrGraphSummary still uses the old call style, so it no longer fits the logger. Its error reporting for failed graph, event viewer and selection setup should keep working under the new API.

ctrGraphSummary wraps each setup step in a Try/Catch. One step creates and docks the graph view `_deeGraphVU`, one the summary view `_deeSummaryVU`, and one checks and selects `rdiGraph`. In the first two Catches it writes a localized message from GetStringResource, "ErrorLaunchDeeSummaryGraph" or "ErrorLaunchEventViewer", and then `ex.ToString`, and the third writes only `ex.ToString`, all through `Logger.WriteLine`. The logger has probably been restructured so that writing goes through a `Log` member rather than a shared method on `Logger`. The old calls then stop matching it.

The least risky fix is to route every call through `Logger.Log.WriteLine` and leave the messages, their order and the Try/Catch structure alone. A local helper or import alias would add indirection for only five calls. Other controls and forms that call `Logger.WriteLine` probably need the same treatment, and I still need to search the project for them. A useful check is that a failure building either view still logs both the resource message and the exception text.